The CCX editor can open a file and show its fields for editing, but there is no way to write the edits back to the file. Users need to save their changes. Before the file is overwritten, the previous contents should be kept as a backup. If that backup cannot be made, the file must not be touched, and the user should get a clear message either way.

Today MainForm loads a file into the parser and fills MedicalInfoPanel, and nothing ever writes back. I plan to put an update button on the form, ask for confirmation, and then call an internal UpdateFile that returns the message to show. Keeping the dialogs out of UpdateFile lets a test drive it directly. UpdateFile pushes the panel values into the parser, copies the file to ".bak" with overwrite, and only then saves. The copy and the save each get their own try/catch, log entry and resource message, so a failed backup returns BackupCopyFailed and never reaches Save. On success the panel is marked clean.

The test should open a written CCX file, change OperatingSurgeon2, and check three things: the success message, that the .bak holds the original text, and that the file now holds the original with 佐藤 replaced by 鈴木. Deleting the file and updating again should return BackupCopyFailed and leave no file behind, which proves Save is skipped. The new resource strings also need adding.